In the group editor of the user account tool, committing an invalid group (new or edited) still ends the form's edit. The user's input is not saved, and the form gives no sign of that. When validation fails, the form should stay in edit mode so the user can fix the entry.

The handler for GroupDataForm's edit-ending event checks the form's Mode and whether EditAction is Commit. In edit mode it calls UpdateGroup on the ViewModel only when ValidationUtil.IsValid(item) and GroupDataForm.IsItemValid are both true. The add branch calls AddGroup under a condition I should confirm is the same kind of check. When validation fails, neither branch does anything. The event arguments are left alone, so the DataForm goes on and completes the commit. It leaves edit mode, and the invalid input is neither saved nor kept for correction.

The fix is an else on each branch that sets e.Cancel = true, which keeps the form editing. Cancelling the event is better than, say, calling BeginEdit again, because it leaves the current values and the validation messages in place. Cancel-edit actions and other modes stay untouched. A test should check that an invalid commit keeps the form in edit mode without calling AddGroup or UpdateGroup, and that a valid commit still calls them and closes the edit.